The generated ValueOf bindings for the Cardinal Commerce enums, such as ButtonType, declare a throwaway local just to hold the converted result before returning it. This adds noise to already verbose binding code. Each ValueOf should return the converted Java enum directly. Behaviour must not change: the same exceptions for unknown names, and the Java string is still released.

Today ButtonType's ValueOf declares __retval before the try block. Inside the try it makes the static valueOf call through JNIEnv.CallStaticObjectMethod, wraps the result with Java.Lang.Object.GetObject using TransferLocalRef, assigns that to __retval and returns it. The finally block deletes the native_name local reference. The variable does nothing. Returning from inside the try still runs the finally block, so the local reference is still freed whether the call returns or throws.

I am returning the GetObject expression directly and dropping the declaration. The null-forgiving operator stays, and the call, argument setup and ownership flags stay as they are. The same pattern shows up in other enum bindings: DirectoryServerID uses __retval, and CardinalUiType, CardinalEnvironment and CardinalRenderType use a var __rm. I am applying the same edit to each so they read consistently. No test should see any difference. A quick check could confirm that a valid name still maps to the right constant and that an unknown name still throws from Java's valueOf.